The web shooter script still wraps every access to STATIC.Red_Light_R in an explicit cast to Light. This is cast noise that makes the animation frame logic harder to read. It should read cleanly, and the light and sound timing must stay exactly as it is today.

In the frame_number switch, case 1 turns the red light on and case 4 turns it off. The else branch further down also disables it. Every one of these goes through ((Light)STATIC.Red_Light_R). The cast looks redundant, which would be the case if the field is already declared as Light. I still need to confirm the declaration in STATIC before dropping it. If the field is typed more loosely, such as Component or Object, removing the cast would break compilation. In that case the right fix is to tighten the field's type, not to leave casts scattered across callers.

I am keeping the scope narrow on purpose. Web_smoke_R, the Random.Range(1,8) sound pick and the case ordering all stay as they are. That matches the same redundant-cast and temp-variable cleanup going on in other scripts. No behaviour should change, so the check is that it compiles. A quick play test should show the light still toggling on frames 1 and 4 and being disabled in the else path.